When one DLT645Item is assigned from another, both items end up sharing the same ExtraSet object, so changing the extra settings on the copy silently changes the original too. Assign should give each item its own independent extra settings.

Assign copies Addr through its text property and takes DataCode directly. For the extra settings it stores the source's Extra reference straight into m_cExtraSet, so after assignment both items point at the same ExtraSet instance. Any later edit through either item's Extra leaks into the other. That is surprising for something called Assign, and it probably causes cross-talk when items are cloned for editing or templating.

The fix is to route the value through the Extra property setter instead of writing the field. Going by the new comment, the setter copies the values into this item's own ExtraSet rather than keeping the reference. I still need to check that it does so and handles a null source Extra. A test should assign one item from another, change an ExtraSet value on the copy, and confirm the source's value stays the same.